Deleting diagram items and then undoing the deletion hands back items that are already disposed. The delete command disposes every removed item that is IDisposable, so Undo re-inserts dead objects into the diagram. The same happens when model elements are deleted from the project along with their diagram elements. Undo should restore items that still work. The delete command should also accept any collection of concrete diagram elements, not only a List of one concrete item class. Callers that really want disposal on delete should still be able to ask for it.

Right now DeleteCommand.Execute walks Items.Items. For each item it removes the children from the diagram, removes the item from the diagram, detaches it from its parent, and then disposes it if it implements IDisposable. Undo puts the same object references back. An item disposed during Execute therefore comes back in a disposed state, and Redo runs Execute again on it. Disposing an object that may return through Undo is the cause. DeleteFromProjectCommand has the same pattern when it removes diagram elements for deleted model elements.

I don't want to drop disposal outright, because some caller may really want resources released when nothing can undo the delete. So I'm adding a readonly dispose flag to both commands, set through an optional constructor parameter that defaults to false. Disposal happens only when the flag is true and the item is IDisposable. The program's callers get false, and that should be documented in the class summaries. At the same time I'm widening DeleteCommand to GroupCommand<IConcreteDiagramElement> and taking IEnumerable in both constructors. This assumes GroupCommand's base constructor accepts an IEnumerable. I still need to check that, and to check that IConcreteDiagramElement exposes RemoveChildrenFromDiagram and RemoveFromParent and is accepted by diagram.RemoveItem. The now-unused usings can go.

Existing call sites that pass a List<ConcreteDiagramItem> should probably still compile through covariance, but I'll check them. A test should delete a disposable item with the default flag, undo, and assert the item is back in the diagram and not disposed. A second test should run Execute with dispose set to true and assert the item is disposed. The same pair should cover DeleteFromProjectCommand.